The update/loading panel's dimming cover needs to behave correctly and be covered by a test. When the cover is shown, it should hang off the root UI, span the full screen width with some margin, be semi-transparent, block clicks, and sit beneath the panel. Labels created by the shared UI helper should use the Arial font. Without this, players may see parts of the screen undimmed, or tap through the cover into the UI behind the loading panel.

Only a test is being added. It loads the font, builds an UpdateLoadingPanel from the "UpdateView" prefab, sets isShowCoverPanel, and calls Show(true). That path is expected to create coverPanel under GameUITools2.ui. Coverage for it is missing today. I'll pin down the observable contract rather than the internals. The cover's parent should be the root UI transform. It should have exactly one UITexture child, with width uiWidth + 10 and alpha 0.7. A BoxCollider should swallow input. The panel's UIPanel depth should be strictly greater than the cover's depth, so the cover renders underneath.

Using Single() on the child textures, with inactive children included, also asserts that the cover has exactly one texture. I'm folding the font check into the same test. It confirms that after LoadFont, CreatLab yields a label whose trueTypeFont is named "Arial". The loader is shared with the panel, so the check fits here. No production code is touched, and the existing loader test stays as it is.